Button click callbacks in the editor windows are about to receive information about the click itself, instead of being called with no arguments. The theme editor palette registers several inline click handlers (layer Add/Edit, sprite Add/Edit, Edit Theme Details, Save and Test, Save) that are written as taking no parameters, so they will no longer fit the callback type once it carries an argument. These handlers need to keep working exactly as today: opening the layer and sprite dialogs, showing theme details, saving, and save-and-test.

In ThemeEditorPalette every button is wired through AddButton with an anonymous method written as delegate (), an explicit empty parameter list. That form only converts to a delegate type that takes no arguments. The button click delegate type, ZenmevelButtonClickDelegate, is gaining a parameter so handlers can learn something about the click; the button-set callback in AdventureProperties is moving to a three-argument form with double-click and right-click flags, which probably hints at what the button argument carries, though I still need to look at the delegate definition to be sure. Once that lands, each delegate () here stops compiling.

None of these handlers care about the new argument, so I want the smallest change that leaves their bodies untouched. C# lets an anonymous method omit its parameter list entirely, written just as delegate, and such a method converts to any delegate type whose parameters have no out modifier. That keeps each body byte-for-byte the same and doesn't even depend on what type the new parameter has. The alternative the other windows use, a discard lambda _ =>, works too, but where the existing code is already in anonymous-method form, dropping the parentheses is the lighter edit; the lambda form fits where code used () => or passed a method group.

Method groups are the real trap elsewhere: ProcessClick_Save and ProcessClick_Back take no arguments, so they can no longer be passed directly and need wrapping in a discard lambda, as in LevelProperties, PlayerPreferencesMenu and NetworkSettingsMenu. This file passes no method groups, so only the anonymous methods change, and I should also check that btnSaveAndTest's assignment from AddButton is unaffected. Verification is mostly the build succeeding, plus a manual check that each palette button still opens the right dialog or saves, with the early return in Save and Test when CurrentTheme is null still intact.